The opening valley, part 9999 in world 15, has grown from a 3×3 grid to an 11×11 grid, so the new game now starts the hero on place 60, the valley's centre. The new-game tests still expect the old 3×3 layout: they look for the hut at place 4, read map data for place 4, and walk between places 3 and 4. These tests need to describe the real opening again. Without that they fail, or they check places that no longer mean what they used to.

Right now the new-game test asserts that the screen shows "WorldMapPlace,15,9999,4/placeNameText: Old Hut". It also asserts that the main world, part and place ids are (15, 9999, 4), and it reads GetNewMapDate(9999, 4, 999) expecting "30001". The home test clicks place 3, checks that the home button does nothing there, then clicks place 4 and expects HomeSystem to open. All of this assumes the 3×3 valley, where the centre is 4 and place 3 sits beside it.

In an 11×11 grid the centre is 5·11+5 = 60, so the hut and the starting place become 60. The place directly to its left is 59, the same relation that 3 had to 4. I am keeping the meaning of each check and only changing the ids. I considered making the home test work out a neighbour of the home place some other way, but a fixed left neighbour keeps it simple and readable. The other suites get the same kind of renumbering: map tests move to 61, 72, 48 and 49. The story helper stops relying on a fixed neighbour list.

Everything else in this test stays the same: the sixteen worlds, the gang data at (16, 11) and (16, 3), the 30002 lookup through GetGangDate(16, 4), the warehouse at -999, and the money and name lines. The tests should pin down three things. The hero and the Old Hut start on place 60. Map data key 999 of place 60 is "30001". Entering a non-home neighbour leaves HomeSystem closed, while entering 60 opens it.